When something goes wrong partway through certain operations in the reader window, the app gets stuck. If writing the posts to disk throws, background refreshes stay suspended for the rest of the session. If a monitored-posts refresh throws on its worker, the UI never hears that the refresh finished. If loading a stakeholder's posts from disk fails, the load button stays disabled, so the user cannot try again. In all three cases the user would have to restart the app to recover. Failures should leave the window usable, with refreshes and the load button working again.

SavePostsToDisk sets SuspendUpdates to true, calls either DBLoaderSaver.SaveDB or FaceBookContainer.SerializeToBinaryFile, and only then clears the flag. If either write throws, the flag stays true. DoSubscriptionsRefresh and AbortUpdate keep backing off forever. The monitored-posts task has the same shape: it calls UpdateMonitoredPosts and possibly DatabaseOperations.UpdateComments, and DoneMonitoringUpdate comes last. An exception on the worker skips that completion, so whatever DoneMonitoringUpdate resets on the UI side probably stays in its busy state. In the load path, OnLoadError calls FacebookLogin(true) and clears SuspendUpdates, but nothing re-enables tsbLoad. The comment says an earlier queued call disables it, so a failed load leaves the button dead.

For the two sequential paths, try/finally fits better than try/catch. I don't want to swallow or reinterpret the exception. I only want the cleanup, meaning the flag reset or the completion callback, to happen on both paths. In SavePostsToDisk the finally covers only the write. SaveSettings stays after it and still runs only when the write succeeds, which is what the code already does. DoneMonitoringUpdate already marshals its own UI work, so calling it from the finally on the worker thread is fine.

For the load error, ordering matters. The button is disabled by a queued BeginInvoke, and OnLoadError may fire on another thread before that queued call has run. Setting Enabled directly could lose the race and be overwritten by the pending disable. Queuing the enable through BeginInvoke as well puts it behind the disable on the UI thread's message queue, so the last action wins. It also keeps the control access on the UI thread. I keep FacebookLogin(true) and the SuspendUpdates reset as they are.

Related fixes land in other files. DoSpecificStakeholdersRefresh now calls WebRefreshEnded when it bails on SuspendUpdates. The single-stakeholder refresh sets BusyRefreshingFromWeb right after its guard and marshals its success handler. A test holds the container's holders lock while a refresh starts and SuspendUpdates is forced true, then checks that the form stops being busy. That test pins down the end of the suspended-refresh chain. For this file, tests should cover three things: a save that throws leaves SuspendUpdates false; a throwing monitored update still reaches DoneMonitoringUpdate; and a failed disk load ends with tsbLoad enabled once the message queue is pumped.